The player's gold is set up in several content areas, and each one overwrites the last. Because of that, which starting balance and which shop list the player ends up with depends on build order. The guild area also sells its gold pack through its own purchase command, hard-wired to that single item, plus a filter that lists every shop item. That conflicts with the shop's real data. Gold should have one owner, the shop. The guild's gold pack should sit in the shop next to the ad's gold, grant its gold when bought, and the guild's price should be rebalanced to match.

Right now Guilds builds its own `gold` value: a `ProtoIntValue` starting at 50, with a `shop_items` param that holds only the gold pack. It also creates `gems` and registers a `shop_purchase` command. That command is a `SwitchEffect` on `item_id` with one case, the pack's ProtoID, which runs the pack's purchase action and then a separate `grantGold` action that is a cost of -100 gold. On top of that it defines a `filter_cost_shop_items` func that simply returns every item. The heroes area puts in another `gold` of 200, and the dungeons area writes a bare `gold` of 0 straight onto the player. Shop runs last in Main. The result is that the shop list, the purchase command and the starting balance all depend on which area happens to write last, and the comment already admits the shop may replace this command.

The root problem is that the currency has no owner. My plan is to make the shop area that owner. Main will call Shop right after Screens, before the areas that sell through it. The heroes and dungeons areas will stop defining gold at all. Guilds will no longer create gold. It will look up the existing value as a `ProtoValue` and add its `shop_items` entry there: an array holding the gold pack and `proto.get_by_id` of 4003, the shop's ad gold, so both show up side by side in the mini shop. The shop's data then handles purchasing, so I can drop the guild-local `shop_purchase` and the catch-all filter rather than keep them fighting with it.

The pack also has to grant gold through its own purchase action, not through a second action hooked into a command. So the action keeps its 10-gem cost and gains an `Effects` list with `GrantGold(100)`. I expect that helper to come from the shop area, and I still need to confirm its exact signature. This removes the negative-cost trick from the guild code. `gems` stays defined here with its 30 starting value, and it gets a `gem` icon so the shop can draw it.

There are edge cases. The cast and the `Params` indexer assume that Shop has already created `gold` as a `ProtoValue` whose `Params` is not null. If the call order ever changes back, Guilds will throw instead of quietly redefining the value. That failure is what I want, but I need to check what Shop actually creates. Item 4003 is resolved by an expression, so probably when it is evaluated and not at build time, but it still has to exist in the shop's data. The price of `guild_create` goes from 100 to 150 gold, and `fire_evo` in the heroes area drops from 100 to 50, as part of rebalancing around the single starting balance.

A test should build the data and check several things. The player's `gold` should come from one definition only. Its `shop_items` should hold the gold pack and item 4003. Buying the pack should take 10 gems and add 100 gold. `guild_create` should require 150 gold.